Several of the play-mode tests pass too easily. The mount-riding test only checks that the mount ended up somewhere else, so a mount that flies off or barely creeps still passes. The kraken arena starts its legs and trigger so close to the player that it cannot tell whether walking in is what starts the fight, and it never covers the boss fight's respawn point or who is counted in the arena. The tutorial's reach step sits only 3 units ahead, close enough that it could complete without any real walking. These tests should check the actual behaviour.

Right now the riding test places a mount, pushes Move forward for 30 ticks, dismounts, and asserts only that the mount is inactive with the player off it, that the mount's position differs from where it started, and that the saved position matches. Any movement at all satisfies that, including a mount tumbling under its planet's gravity or shooting away at the wrong speed. I want a bound on the ride itself. I'll take the displacement, project it onto the plane tangent to the start point (start.normalized as the up direction, since the level is a sphere), and require between 0.5 and 2.5 units. Half a second at up to 5 units a second gives the upper end, and the lower end rules out a stuck mount. For this to mean anything, the mount has to start upright on the planet, so I copy the player's rotation onto it before riding. Otherwise a mount placed with an arbitrary rotation could "ride" off the surface. The plain inequality check becomes redundant, so I drop it.

The kraken arena helper puts the legs 1.5 and 4 units ahead and the trigger sphere at 3 with radius 2. That sphere begins 1 unit ahead of the player, uncomfortably close, and the legs sit almost on top of the player. I'll move the legs to 4 and 6.5 and the trigger centre to 5, so the volume begins 3 units ahead. Then the player clearly starts outside and only the walk brings it in. I'll also update the doc comment on the helper to match.

The arena should also carry its boss fight the way the scene does. I'll add a BossFightController to the arena object with a wired respawnPoint placed one unit back, give the entrance a BossTrigger as its bossTrigger, and hook the kraken's onActivate to BossFightStarted. That chain matters: the trigger wakes the kraken, and the kraken's activation is what starts the fight. I'm not calling the fight directly from the trigger. The comment needs rewording to say so.

The fight test can then pin down more. After a couple of ticks, and before walking, the kraken is inactive and PlayersInArena is empty. After walking in, it holds exactly the player, and a listener on onFightStarted has counted one fight. After the player dies, the list is empty again. When the respawn wait ends, the player should be within half a unit of the arena's respawnPoint. Before the second walk I give the camera 60 ticks to glide back behind the player, because walking immediately probably steers off a camera that is still mid-transition. The second entry should bring the count to two, proving the reset lets the fight start again. How the controller actually moves its respawn point, and whether BossTrigger clears its list on death, still needs a look in those classes.

For the tutorial, a place 3 units ahead is within what I believe is the player's billboard reach, so the step could complete without walking into it. I'll put it 10 units ahead and project it back onto the ground by normalizing and scaling to the player's radius, so it isn't floating above the curved surface. Then I double the wait to 600 ticks for the longer walk and, after stopping, assert the player is within 2 units of the place. That last check is what shows that nothing short of arriving completed the step.

Other test files in the suite are being tightened along the same lines. Nothing outside the tests should need to change for these, unless the new assertions expose real misbehaviour in the mount speed, the boss trigger bookkeeping, or the respawn placement.